In the methods that build the issue and consume device controls for a given machine id, the loaded machine record sits in a variable named just `obj`. In these dense bodies, which read SDK type, machine number, connection type, IP address, port, baud rate and password from it, the generic name makes it hard to tell at a glance which object each value comes from. I'd like the variable given a name that says it is the machine business object, in both methods, with no change at all to how controls are chosen or configured.

Today `GetIssueControl` fetches an `IssueMachineBI` through `GetIssueMachineBI()`, sets its `IDValue` to the machine id, and, if `Retrieve()` succeeds, builds a `BeldeViaIssueControl` or a `KemiIssueControl` depending on `SDKTYPE`. It copies `MACHINENO` (through `int.Parse`), `CONNECTTYPE` and `IPADDRESS` onto the control. Any other SDK type leaves the result null. `GetConsumeControl` follows the same pattern with a `ConsumeMachineBI`. It picks `BeldeViaConsumeControl`, `GardeRenConsumeControl` or `GardeRen10ConsumeControl` by SDK type, copies the same three fields, and sets `IPPort`, `Baudrate` and `CommPassword` only when the string is non-null, non-empty and not "0". In both methods the record is held in a local called `obj`.

Nothing is broken. The trouble is that `obj` says nothing, and these methods mix two objects, the business record and the driver control (`ic` or `cc`), on nearly every line. A reader checking whether a property belongs to the record or the driver has to scroll back to the declaration. I'm renaming the local to `machinebi`, which matches the `...MachineBI` type suffix and reads like what it holds. The other factory methods in this class probably already use a name like this, and matching them keeps the class uniform.

I'm keeping this to a pure rename. The code invites more, since the same three assignments repeat in each issue branch and the three "non-empty and not zero" checks in the consume method have the same shape. Pulling those into a helper, or collapsing the branch choice into a lookup, would be a real refactor with its own risk. It would also be harder to review next to a naming change. A rename can be checked mechanically: every `obj.` becomes `machinebi.` and nothing else moves. I also stay away from `var` and from shorter names like `m`, because the explicit type plus a descriptive name is the point.

The one thing I have to be careful about is completeness inside each method. Between the `ZK10ATTCONSUMESDK` branch and the field-copying block in `GetConsumeControl` there are a few lines I'm not rewriting. I need to look at them to make sure none of them still reads `obj`. A leftover reference would either fail to compile or, worse, bind to some other `obj` in scope. The same goes for the tail of `GetIssueControl`. The rename is local to these two methods, so no callers, signatures or other files need to change, and the declared return types `IIssueControl` and `IConsumeControl` stay as they are.

Behaviour must stay identical, and that includes the awkward parts. The conditions, comparisons, parse calls and branch order stay exactly as they are. So do the comments noting that only two issuer SDK types are mapped and that empty or "0" values leave the driver defaults. I'm not touching how an unrecognised SDK type is handled in either method. That is a separate question for a separate change.

Since there is no functional change, a compile plus the existing tests is the main check. If tests around these factories are thin, a small set would guard this and any later refactor. It should check that a BELDEVIAISSUESDK record yields a `BeldeViaIssueControl` with the parsed machine number, connect type and address, and that KEMIISSUESDK yields a `KemiIssueControl`. It should check that an unmapped issue SDK type returns null and that a failed `Retrieve()` returns null from both methods. For consume records, it should check that IPPORT, BAUDRATE or COMMPWD set to "0" or empty leaves the driver default, while a real value is parsed onto the control.